The tree layout code still refers to plug point types as Input and Output. The rest of the project now calls a connector's two ends Start and End. The layout should use those same names and still resolve parent and child correctly, including when the tree is reversed.

When the layout places a tree edge, it asks the edge for two plug points. For the parent it asks for Output, or Input when Reversed is set. For the child it asks for Input, or Output when Reversed is set. If a plug's ConnectedTo is set, the layout uses the owner of the attached point instead of the tree node's own Element. Elsewhere, code that compares plug types now uses Start and End. The other layout routine is also moving from Source and Target to Start and End. So Input and Output here are out of step, and probably no longer name members of PlugPointType at all.

I'll map Output to Start and Input to End. That keeps the meaning the other layout's comment states: normally the parent is at the connector's start, and when Reversed the parent is at the target end. Only the names change; the ConnectedTo fallback stays as it is. A test should lay out a small tree with Reversed both false and true. It should check that each parent and child comes from the correct plug, with and without an attached connection point.